EncryptText followed by DecryptText does not always give back the original string. When the encrypted bytes contain pairs that are not valid UTF-16, those pairs are lost or replaced. As a result, some values (for example "changeme") cannot be decrypted. Text should round-trip exactly.

EncryptText encodes the input as Unicode bytes and encrypts them. It then turns the cipher back into a string with Encoding.Unicode.GetString. DecryptText does the reverse with Encoding.Unicode.GetBytes. Cipher bytes are arbitrary, so some byte pairs form lone surrogates. The UTF-16 decoder swaps those for a replacement character, and the later GetBytes cannot recover the original bytes, so decryption gets corrupted input. The fix is to stop treating the cipher as text. I'll copy each byte pair straight into a char with Buffer.BlockCopy, and in DecryptText copy the chars straight back into a byte array of twice the length.

One edge case needs checking: with an odd cipher length, the last byte would not fit the char array. I should confirm that Encrypt always returns an even number of bytes. The final GetString on the decrypted plaintext stays as it is, since that data really is UTF-16. A test should encrypt and decrypt "changeme" through reflection and check that the original comes back. Strings already stored by the old code may decrypt differently now, so existing stored values need a look.